Custom shape geometry imported from Excel draws wrong whenever a path contains an arc. The arc's bounding box is anchored with its corner at the current pen position, so the arc does not start where the previous segment ended. After the arc, the pen jumps back to the origin, so the next line or curve starts from (0,0). Arcs should start at the current point and the path should continue from the arc's end point, as Excel does. Separately, a tiled picture fill whose image cannot be turned into a blip fill should not fail during export.

In the path conversion, the `CT_Path2DArcTo` branch computes `arcWidth` and `arcHeight` from `wR` and `hR`. It then calls `graphicsPath.AddArc(empty.X, empty.Y, ...)`, which puts the current point `empty` at the top-left of the ellipse's box. Afterwards it sets `empty` to `PointF.Empty` unconditionally. Both steps are wrong for DrawingML, where arcTo means the ellipse is placed so that the point at `stAng` is the current point and the pen ends at the arc's end. The result is misplaced arcs and stray lines from the origin.

To place the box, I need the point on the ellipse that `AddArc` uses for `startAngle`. GDI+ treats the angle as a polar angle from the ellipse centre, not as the parametric angle. The distance from the centre at angle θ is rx·ry / sqrt((ry·cosθ)² + (rx·sinθ)²). So the centre is the current point minus that radius times (cosθ, sinθ), and the box corner is the centre minus (rx, ry). I could also solve with the parametric form, but then the start would not match what `AddArc` draws when the radii differ. For the end point, I read `graphicsPath.GetLastPoint()` after adding the arc. That keeps it consistent with what GDI+ actually drew and avoids computing the sweep end by hand.

The existing zero-radius guard stays, because `AddArc` rejects an empty box. In that case the arc is skipped, and the current point should simply stay where it was rather than reset. The comment needs updating to match. When the radii are equal, the formula reduces to the plain radius, which is a quick sanity check.

Near the top of the file, `CreateImageBlipFill` can probably return null for some images. The tile branch then works on `cT_BlipFillProperties`, probably removing the stretch, and would probably fail on null. Adding a null check to that condition avoids this without changing the normal path. Tests should cover several cases. A circular arc with `stAng` 0 should begin exactly at the current point. An elliptical arc with a non-zero start angle should also begin there. A lnTo after an arc should start at the arc's end, not at (0,0). An arc with a zero radius should leave the current point unchanged. Finally, a tiled picture whose blip fill comes back null should not throw.